Looking up the hardware vendor id can crash the caller instead of simply reporting failure. If the disk-drive query fails, for example because the management service is unavailable or access is denied, the exception escapes. Callers already treat null as "could not retrieve". The method should keep to that documented promise so a WMI failure degrades gracefully rather than breaking whatever depends on the hardware id.

GetHardwareVendorId builds a SelectQuery on WMI_CLASS_DISK_DRIVE, runs it through a ManagementObjectSearcher and takes the first result. It reads PROPERTY_NAME_PNP_DEVICE_ID and passes it to GetProductIdFromPnpDeviceId. The doc comment says it returns null when retrieval fails, but only the "no rows" and "null property" paths do that. Any exception escapes to the caller. That includes one thrown by searcher.Get(), by enumeration, by GetPropertyValue when the property is missing, or by the parsing helper. I'm wrapping the whole body, using block included, in a try/catch on Exception that returns null. The trailing return null stays for the normal no-result path. Catching only ManagementException would be narrower, but the helper's parsing and the COM layer can throw other types, and the contract is plainly "null on failure."

Catching broadly hides real faults. That's acceptable here, but callers probably still need a look to confirm they handle null and don't assume a value. A test should pin down that a simulated query failure yields null rather than an exception. It should also check that the normal path still returns the parsed product id.